Starting Facebook sign-in again on Android while the login dialog from an earlier attempt is still open reports success twice once the person confirms. Each pending attempt should be superseded so that one confirmation yields exactly one success and an authorized state.

Today `Reset` on `FacebookAuthorizer` only logs out an authorized session and leaves the state alone. A pending sign-in keeps its login and reauthorization listeners attached. A second `Authorize` then adds another set, so when the person confirms, `AuthorizationSucceeded` fires once per attempt. The controller makes this worse. When authorizing is requested from any non-authorized state, it just sets `_authorize` to null. The old authorizer is dropped without a reset, and the controller's own authorization handlers stay attached to it. Merely dropping the reference, as the code does now, is exactly what leaves the stale listeners alive.

So `Reset` should deregister the login and reauthorization events before the existing logout check. The controller should deregister its authorization events before calling `_authorize.Reset()`, and its request path should go through `reset()` instead of nulling. I still need to confirm that `Authorize` reaches `Reset`, or otherwise deregisters, before it registers again. A test should make the Android person wait, call `Authorize` twice, confirm, and assert exactly one success and the `authorized` state.